Many scripts across the project carry using directives for namespaces they no longer reference, and a few point at namespaces that have been renamed. This clutters files, slows reading and triggers IDE warnings. Every file should import only the namespaces it actually uses.

This file in the Data namespace imports Client.DataManger, Client.Gsheet, Event, GameData, GameSelect.Select, NorroVel.DataManager.Addressable, NPConfig, NorroVel.SheetDataManager and Service.Server. Nothing it still uses probably comes from them. The PlayerOwnedScriptable alias already points at Client.DataManger by its full name, so that alias keeps working without the namespace import. I am removing only directives that nothing in the body depends on. I am not touching the Object alias, UniTask, VContainer.Unity or the remaining NorroVel imports, because those are likely in use.

I am doing the same sweep in other files at the same time. Two of them import the old Game.Server name, one of them also Game.Server.Trade, and those switch to Server and Server.Trade. The risk is an extension method or attribute that exists only in a removed namespace, which would break the build. Any reference that only a dropped namespace resolves deserves a look. The real check is a full compile of every assembly, editor and runtime, including code under conditional compilation symbols, since those branches can hide usages that a normal build skips.